The check that decides whether a file path lies inside a given folder gives wrong answers when the paths use forward slashes, as on runtimes where full paths come back with '/'. Files that are inside the folder should be recognized regardless of which separator style the paths use.

Right now isPathInsideFolder resolves both paths with Path.GetFullPath. It then appends a backslash to the folder if it does not already end with one, and does a case-insensitive StartsWith. The whole check assumes backslash separators. Where GetFullPath hands back forward slashes, probably on non-Windows runtimes, the folder gains a stray trailing backslash. The file path then never starts with it, so every file is reported as outside. Inputs with mixed separators fail in the same way.

I could switch to Path.DirectorySeparatorChar, but then the backslash logic would depend on the platform. It would still break when one path uses '/' and the other '\'. Mapping '/' to '\' on both results after GetFullPath gives one canonical form. The existing trailing-separator and ".." handling then stays as it is.

A test should cover a file inside a folder written with forward slashes, and mixed separators between folder and file. It should check that a sibling like "Docs2" is still rejected against "Docs", and that a path escaping through ".." is still rejected.